Pull-to-refresh in the student list stops its spinner immediately, before the students have actually loaded. Searching for a student with spaces, accents or special characters builds a broken request URL. The spinner should stay until loading finishes, and searches should work for any text.

Right now `Refresh` sets `IsRefreshing` to true, calls `LoadStudentsALL`, and sets it back to false right away. Because `LoadStudentsALL` is `async void`, the call returns at its first await, so the indicator drops while the request is still running. I'll make `LoadStudentsALL` return a `Task` and turn `Refresh` into `async void` so it can await the load. `Refresh` stays void because it is probably bound to a command or event handler. The other view models have the same `Refresh` pattern, so they get the same treatment. Any exception `LoadStudentsALL` throws now surfaces through `Refresh`, which is still `async void`, so error handling there still needs a look.

The search method puts `fitroStudent` directly into the `/Estudiantes/{...}` path. I'll wrap it in `Uri.EscapeDataString` because the value sits in the path segment, not in the query string. An empty or null filter still needs a look, because `EscapeDataString` throws on null. A test should confirm that a filter containing a space or a slash produces one escaped path segment, and that `IsRefreshing` stays true until the load completes.